When a traverse request hits a collision and gets re-queued, the coroutine driving it ends right away. It also ends right away when the queue skips a node that is already active, and in that case the request is never marked finished. Callers waiting on a traverse then move on before the traversal has really completed, or they wait forever. A traverse should only report completion once it has actually finished.

Today, when `info.collision` is set, the coroutine clears the flag, re-enqueues `info` at the back of `traverseQueue`, resets `inProgress` and logs. Then it falls through and ends. Anything yielding on this coroutine treats that as "done", even though the request is only waiting for a retry in a later queue drain. Separately, the queue drain dequeues a node that is already active and unlocked and just continues. That request never gets `isFinished = true`, so anyone polling that flag waits indefinitely.

My fix is to make the collision branch `yield return WaitForTraverse(info)` after re-enqueueing, so the coroutine ends only when the retry finishes. I also set `info.isFinished` on the early-dequeue path so that wait can terminate. I'd rather reuse the existing wait than spawn a new coroutine per retry, because the queue already owns retries. I still need to check that `WaitForTraverse` keys off `isFinished` and can't deadlock if the drain runs inside this coroutine. A test should pin down two things. First, a collided traverse does not complete until its retry does. Second, an already-active queued target unblocks its waiter.